Saving a thumbnail for a second contact overwrites the first contact's thumbnail row instead of giving the new contact a row of its own. Each contact should keep its own thumbnail, so that one contact's image never replaces or takes another's.

Before this point the code selects the contact's rows from ContactThumbnails and takes the first one into rowthum. It then throws that result away and replaces it with Rows.Find(SharedState.ImportRowCount). ImportRowCount still holds whatever thumbnail ID was used last, so after Ann's save it points at her row. Bob's save then finds Ann's row and edits it. The old comment says a new row is built when ImportRowCount is 0, which happens after a remove. I am dropping the Find and trusting the per-contact Select instead of trying to reset ImportRowCount at every place that changes contacts.

When no row is found, I set ImportRowCount to 0 myself. That keeps the insert path below working, since it uses 0 to mean a new row. A test should add Bob after Ann, save his thumbnail, and check that the Contact_ID values are 1 and 2. The later removal assertions need to be limited to contact 1, so that Bob's data does not change the counts.